The renderers still read camera, hero and builder state through getter methods: OrbitCamera.View(), Frustum(), hero.Class(), builder.FacingLeft() and similar. These members are being turned into properties elsewhere, and the session's hero list is now exposed as Agents rather than Heroes. So the creature drawing code needs to follow suit and read the same values through the new shapes. It must keep drawing exactly what it draws today, with the same arguments, and the project has to build again.

In CreatureRenderer the frame setup pulls View, ShadowProjection and Frustum from OrbitCamera through method calls. The hero loop walks session.Heroes and passes hero.Class(), hero.Frame() * 22.5f, hero.ClipDuration(), hero.IsDead() and hero.VisualOffset() into DrawHero. The facing fallback asks builder.FacingLeft(). Elsewhere these members are becoming properties, as the WorldRenderer camera calls and the item and effect accessors in Building show. The session's collection is probably renamed to Agents. Once that lands, every call site here stops compiling.

The fix is mechanical. I drop the parentheses at each site and iterate session.Agents instead of session.Heroes, keeping the element type Core.Hero. I'm not adding wrappers or keeping the old methods alongside, because the surrounding files are moving to the property form and I want one style. The rival loop above still uses rival.GetHeroClass(), GetFacing(), GetSpriteScale() and GetSpritePosition(), plus rival.IsDead. Those belong to a different type, so I leave them alone. The opponent lookup through session.Duel?.GetRival() stays as it is too.

Behaviour should not move. The 22.5f facing multiplier, the 497f constant, the red lerp tint, the sampler, blend and depth states, and the HasAngle fallback of ±PiOver2 are all unchanged. One thing I still need to check is that Agents holds the same heroes as Heroes did and not a broader set. If it includes other agent types, the loop would fail on the cast. Other callers of OrbitCamera and the hero accessors need the same edit. A quick render test should pin down that hero count, facing angle and the camera matrices match before and after.